The password property that turns the hex text in `pass` into a 6-byte key wraps its parsing in a try/catch whose only job is `throw ex;`. That rethrow resets the exception's stack trace, so a wrong-length or non-hex entry reports the getter as the origin, not the real throw site. Errors should surface with their original trace, and parsing behaviour must stay unchanged.

Today the getter strips spaces from `pass.Text`. If the result is not exactly 12 characters it throws an Exception carrying `strings.longitudPasswordErronea`. Otherwise it converts each pair with `Convert.ToByte(..., 16)`, which throws on non-hex input. All of this runs inside a try whose catch does `throw ex`. That handler adds nothing: no logging, no wrapping, no translation. Its only effect is to reset the stack trace, so a FormatException from `Convert.ToByte` looks as if it came from the getter itself. I could change it to a bare `throw;`, which keeps the trace. But a catch that only rethrows is dead weight, so removing the try/catch entirely is simpler.

The key A and key B getters elsewhere have the same pattern and get the same treatment. Some nearby unused locals in the reader classes can go too. After the change the callers still see the same exception types and messages. A test should check that "FF FF FF FF FF FF" gives six 0xFF bytes, that a length other than 12 throws with the `longitudPasswordErronea` message, and that non-hex input throws FormatException with its original stack.